When a looping tween is reset and played again, it does not start over from its first loop. The loop count carries over from the earlier run, so a replayed Clamp tween with two loops misbehaves. Reset should return a looping tween to a clean start so it can be reused.

Reset on the value tween currently calls base.Reset() and sets Timer back to 0, but it leaves CurrentLoop alone. After a tween with SetLoopType(CTweenLoop.Clamp, 2) finishes, CurrentLoop still holds the value it reached. A replay then probably thinks the loops are already used up, or it runs too few of them, and completes early. The fix is to clear CurrentLoop in that same Reset override, next to Timer. Doing it there keeps all per-run state in one place. Clearing it in Play instead would also hit tweens that are resumed mid-run, which is wrong. I should check whether the base Reset already touches loop state.

The test builds a DoValue tween with Clamp and two loops, a fixed delta of 0.5 and SetDestroyOnComplete(false). It plays the tween for six frames, clears the recorded values, then calls Reset and Play and runs six more frames. It asserts that the second run produces the same 0, .5, 1, .5, 1, 0 sequence as a fresh tween would. If a stale CurrentLoop shortened the replay, that sequence would come out different.